Tidy up the boat code's small redundancies without changing behaviour. GetWantedBoatRotation converts radians to degrees by hand and sets a placeholder angle that is overwritten right away. The movement return builds a new vector from m_Boat.forward's components. This noise makes the steering and movement math harder to read.

In GetWantedBoatRotation I declare angle as 0.0f and then overwrite it on the next statement with Atan2 of the swipe direction times 180 / PI. The starting value is never read, and the hand-written conversion is what Mathf.Rad2Deg already stands for. So I'll declare and assign angle in one statement using Rad2Deg. I'll keep the comment about Atan2(x, y) and the yaw negation, because it explains the later use. The conversion factor is the same, so heading values should stay the same apart from possible float rounding in the last bits.

Near the end of the movement method, the return wraps m_Boat.forward's x, y and z in a new Vector3 that equals forward. Multiplying forward by m_Speed directly gives the same result. The speed clamp above it stays as it is. The same cleanup goes into BoatUI's redundant ternary and the double float casts in StatPanel and BoatCharacter. A quick check is that the boat's heading and position for a given swipe match before and after the change.